The tests for the web forms do not cover warehouses, service types, holidays or licences. One bug also goes unnoticed. In the warehouse location popup, adding a location whose name already exists for the same item in the same warehouse is not rejected. The duplicate check does not look at the warehouse being edited.

I want that duplicate rejected with its message. I also want end-to-end tests for these screens so regressions show up:

- locations and assigned users
- service-type activities per customer
- the holiday reason popup
- licence parameters and serial generation

The family test should also check the catalogue summary grid.

The duplicate check sits in the location popup control, `controles_gen_pop_localizacion`. It builds a filter over `gen_localizacion` and counts only active rows. Those rows must have the same name and a `cat_catalogo_bodega` whose `id_catalogo` is the selected item and whose `id_bodega` comes from the popup parameter. It reads the warehouse id as the second `|`-separated segment of `a_obj_pop.a_str_parametro`. The warehouse id is probably the first segment. If so, the subquery filters on the wrong value, finds no matching catalogue-warehouse row, and a repeated name passes. Reading segment 0 puts the check on the warehouse actually being edited.

Another option is to change how the parameter string is built so that the warehouse lands in the second position. I would rather not. Whatever opens the popup, and any other reader of that string, would need a look before reordering it. Correcting the index in the one place that misreads it is the narrower fix. The rest of the filter stays as it is: `active=1`, the `CInt` conversions and the doubled quotes around the name.

The bug was never caught because nothing tests this screen. So I'm adding a warehouse test through the `Navegador` helpers. It inserts a warehouse with locations enabled, an item and a user. It creates location "A-01" with maximum stock 7 through the popup and checks the stored `localizacion|existenciaMaxima` pair. It then repeats the same input and expects "Ya existe una localización con ese nombre para el ítem en la bodega." in `ctl_popup_lbl_mensaje`. That assertion pins the fix.

The same test renames the location in the grid to "B-02" and confirms the change in the database. The grid field names are generated per row, so I pull them from the HTML with a regex rather than hard-coding them. Next, it assigns the user by posting back the user dropdown, checks there is one active `gen_bodega_usuario` row, and removes the user via the `lnk_quitar` postback target. Afterwards no active rows should remain.

The other screens get similar coverage:

- **Service type:** after choosing the customer by postback, ticking an activity's checkbox in its row and accepting must leave one active `gen_configuracionServicio` row for that service, customer and catalogue item.
- **Holiday reason popup:** it must open with the record's id in `txt_motivoFestivo`, and accepting with a value must return to the page without error.
- **Family test:** the existing test gains a check that the catalogue summary grid shows the expected counts.

The licence test sets up a catalogue with two parameters. One has a numeric code and one has a text code. It saves values through the parameters grid, marking only the first as part of the serial. Per the screen's comment, a value shorter than the numeric code's length is padded with zeros, so the stored result must be "000042|1,3|0".

Opening the serial popup must show the key statements without running them, and accepting must report success. The stored key must be 10 characters and the serial non-empty. Finally, a fresh login as admin must still show the existing licence-rejected message. That confirms generating a serial for a record does not touch the installation's own licence. The test asserts only this observable outcome, nothing about how licences are validated.